When a player crosses the finish line on another peer, this peer's finish list never records them. Each peer ends up with its own partial and possibly inconsistent finishing order in networked races. Every peer should record each remote finisher exactly once, in the order they cross.

FinishLineManager keeps a players list of GameObjects that have finished. It probably only fills that list from crossings it detects locally, so crossings on other peers never reach it. Movement is the component that knows when its player has crossed, so it should send an RPC carrying something every peer can resolve. A GameObject reference cannot travel in an RPC. The slot name, PlayerManager.colCurrentPlayer as a string such as "Player2", can. On receipt I search the objects tagged "Player" and match on colCurrentPlayer.ToString().

The edge cases are duplicates and missing objects. The same crossing can arrive both locally and by RPC, or more than once, so I check players.Contains before adding. If no object matches yet, the call quietly does nothing. Movement has to be changed to send the RPC with that string. A test should check that repeated calls leave exactly one entry and that the finishing order is preserved.